The display and sound settings (music, volume, picture quality and the shield options such as wings, pets and how many players show on screen) are not kept by the server. A player's choices are lost and do not follow them between sessions or devices. The settings window should show the values the server keeps, and every change a player makes there should be sent to the server to be saved.

Right now the settings proxy only handles announcements, announcement rewards and the hook data that goes to the server. Nothing asks the server for the system settings, and nothing sends them back, so SettingData's values exist only on the client. I'll register a listener for 50100014 in the constructor. I'll add sSettingInfo, which sends a bare BaseCmd(10100014). The reply handler returns early on a nonzero error code. Otherwise it unserializes the reply, puts the SettingVO into SettingData.getInstance().VoData and sends the existing "rGetPerformaceSet" notification, so the window's current refresh path redraws the boxes. I don't need a new notification for that. The save side is sEditSetting, which wraps a SettingVO in Proto10100015.

Sending the whole VO keeps it simple, and SettingVO becomes a ProtoContract. Fields that default to true, 1f or 2 need DefaultValue so that values equal to the initial ones can be left out and still round-trip. The command must route "sSettingInfo" and "sEditSetting". The window also probably needs a look to confirm it asks for the info and sends edits on each box click. A test should fake the server reply (music off, wings shielded, ten players) and check those boxes. It should then click a shield box and assert that the sent Proto10100015 carries the new value and keeps the old ones.